Two outgoing Dragons5 game messages in this file still pass bare sub-command numbers (19 and 15) to WsNetMgr.SendGameMessage. That makes it hard to see which server command each call means. They should use named sub-commands, like the companion file, while sending exactly the same values to the server.

Right now the call that sends an empty CS_SUBS_SET_AUTO_TIMES passes sub-command 19. The auto-times setter, which builds the request with autoTimes and then calls WaitForReply, passes 15. The companion file is already moving to Dragons5SubCmd members and to ProtoIndexes and EventKey constants, so this file should match. I'll cast the enum to int at each call site and leave the SendGameMessage signature alone. One detail is odd: 19 goes with an auto-times payload, but the matching member is SUBS_QUERY_JACKPOT_POOL. I'm keeping the value and not "fixing" the pairing, since the server decides what 19 means.

Before relying on this, I need to confirm that SUBS_QUERY_JACKPOT_POOL is 19 and SUBS_SET_AUTO_TIMES is 15. I also need to check that the unqualified Dragons5SubCmd resolves in this file, because the other file writes Evrolia.Dragons5SubCmd. A test should capture the sub-command integer each method sends and check that it is still 19 and 15.